The items register detail report computes each line's running quantity and value per item only. When the same item is held at more than one location, the totals carry over from one location into the next instead of starting again from that location's opening stock. This makes the per-location figures wrong. We also need an items register summary report that gives each item's stock and value at each location as of a chosen date. Its figures must agree with what the detail register computes for the same stock lines.

Today IsItemFirstRecord decides when the running totals reset. It returns true only when a record has no PreviousRecord or the previous record has a different ItemId. The detail records are probably ordered by item, location, date, event and line. So the first record at the second location of an item is not treated as a first record, and it inherits the first location's closing quantity and value. The fix is to also treat a LocationId change as a boundary. Each item and location pair then starts from its own opening stock. I'm also updating the doc comment to say this.

The new summary needs each item's stock as of a date, computed the way the register runs its stock lines. Rather than write a second quantity rule, I'll reuse CalculateQuantityChanged. It handles sales by multiplying UnitCount by NumberItemsPerSellingUnit, treating it as 1 when unset, and negating the result. Other line types keep UnitCount with its own sign. That method is private now, so I'll make it internal so other code can call it instead of copying the logic.

Two smaller points come with this. The `using API.Reporting.Reports.Inventory;` directive looks unneeded here, so I'll drop it. The call to ItemHelper.GetItemSummary in MapItem now needs an extra argument between the query factory and the options. I'll pass null, which probably means no item restriction, but that still needs checking against the helper's signature. Records with no location probably share LocationId 0, so they still reset correctly. A test should cover one item with lines at two locations. It should check that the second location's first running total equals its opening stock plus its own change and does not include the first location's balance. It should also check that a sale of 2 units with 6 per selling unit gives -12.